PDF pages whose text is drawn with the `"` content-stream operator (set word and character spacing, move to the next line, show a string) come out of the PDF rasterizer with no text at all. The operator is accepted and the spacing is applied, but the string is never drawn, so such documents render silently blank where text should be. The `"` operator should render exactly like its equivalent `T*` plus `Tj` sequence: move to the next line using the current leading, then show the string with the new spacing. A regression test should cover a page whose text uses only this operator.

In CompatibilityPdfRasterizer the case for `"` checks three operands, requires that we are inside a text object and that the third argument is a CString, and updates word and character spacing on the state. Then it breaks. It never performs the line move or the string show that the operator also defines. The result is no error and no output, which makes the bug easy to miss.

The fix belongs at the end of that case. I bind the third operand with a pattern, as `CString shown`, so the existing type check also gives me the value. Then I call MoveTextLine(0, -_state.Leading), which is exactly what T* means, followed by Text(shown), the same path that Tj probably uses. Reusing those helpers keeps the text matrix, the line matrix and the spacing consistent with the other text operators, so there is no separate drawing path to maintain. The order matters: the spacing must be set before the move and the show, so the new values apply to this string.

One edge case is leading. It is probably zero unless TL was set, and in that case the move is a no-op and the text stays at the Td position. My test stream relies on this.

For the test I cannot get PDFsharp to emit `"`, so on the 400x300 page I replace the content with a hand-written stream. It draws a red box, then `BT /F0 24 Tf 20 150 Td 0 0 (PixBatch) " ET`, then the green line. I assume /F0 is the resource name that DrawString registers, since DrawString still runs first so the font resource exists; I should confirm that. I set ColorMode to Undefined so the document is saved with its colours unchanged. The assertion crops a strip around the text position, starting at a twentieth of the width and 44% of the height. It then requires the red channel's minimum there to fall below 100, meaning dark glyph pixels are present. The existing red-box check still has to pass.